The single-beacon NDB window has several faults that only show up off the happy path. An REU entry with a fractional frequency such as 352.5 kHz is recognised only where the comma is the decimal separator, so the logged file is misnamed and misfiled. Normalizing levels by noise with a narrow ±Hz window fills the chart with NaN. A range whose data files are gone leaves the wait window open. Some 1 kHz range items run downward. These should work the same in every culture and fail cleanly, and tests should hold them in place.

Today GetSideBandInHerz replaces '.' with ',' and then parses with the current culture. So "352.5" from the REU file parses correctly only where ',' is the decimal separator; elsewhere the lookup fails and the saved log never gets its sideband. I will parse with the invariant culture after turning ',' into '.', so both spellings work everywhere. In the existing save test I will change the REU line from 353 to 352.5. Then I will assert that the file name starts with "352.5_U500_TSTLOG" and that the parent folder is "350.000_360.000". While I am there, I will check that the limits GetLimitLowFromLoggingString and GetLimitHighFromLoggingString read back from "spectrumprops" come out ordered, low below high. Those parsers probably have the same culture weakness and still need a look.

The noise floor loop divides the dB sum by slots_to_calc_noise.Count. When no neighbour falls inside the ±Hz window, that count is zero and every floor value becomes NaN, which then spreads into each normalized series. I could reject small windows in the UI, but the numeric control already allows them. Defining the floor as 0 when no slots are gathered is simpler, and normalizing then leaves the levels as they are. The test sets numericLevelsPlusMinusHz to 4, ticks checkLevelsNormalizeByNoise, and asserts that no point in any series is NaN.

The load runs on a pool thread while _wait_form.ShowDialog blocks. Only a successful LoadFrequencyRangeProc closes the wait form, so an exception on the worker leaves the dialog up forever and the error is lost inside the Task. I will catch on the worker, close the wait form through Invoke, and rethrow. After ShowDialog returns I will call Wait on _load_thread so the failure reaches the caller. The edge case is that Wait wraps the exception in an AggregateException, so the test should use ThrowsAny rather than a specific type. The test deletes the data folder after Show, selects the first item in comboSelectedRange, and then expects both a throw and a wait form that is no longer visible.

For the 1 kHz mode of BandwithRangeBuilder.GetRangesForSelected, I suspect a span that starts late in one kHz and ends early in another, like 400800 to 405100, yields an edge window whose from is not below its to. I still need to confirm the exact cause in the builder. The test simply parses every item back with GetQRGRangeFromComboboxItem and asserts from < to, giving the range string as the message.

Some smaller fixes belong in the same pass. ReadLoggingToHashtable and the CSV export open their streams without using. Any exception in those paths leaves the file locked, and the test needs to delete files right after reading them. Both get using blocks. The overnight labelQRG splits kHz, Hz and hundredths separately, so rounding the hundredths can give "100" instead of carrying into the Hz part. Rounding once to whole hundredths and dividing from that value keeps the three parts consistent. The comment in EndLoadFile also needs updating to say that SetFileData marshals the progress callback through the chart's Invoke.